The certificate page's code-behind is hard to read and carries dead weight. The off-screen text block that builds the print output has the meaningless name `gr`. The header array is misspelled `Heders`. Two sections assign their title twice in a row. The print handler stores the dialog result in a variable it uses only once, and there are unused `using` directives, including one for the file's own namespace. I want the file tidied so its names say what they hold and the noise is gone. What the page shows and prints must stay exactly the same, because this is cleanup only.

Right now `CertificatePage` holds a private `TextBlock` called `gr`. It is never part of the visual tree. `ShowData` clears it by setting `Text` to empty, then walks `listCert` with two counters. The counter `i` indexes `listCert`, the header array and `maskData` together. The counter `z` counts only the sections actually shown. For each shown section it fills a title from `Heders[i]`, shows the matching controls and appends runs and line breaks to `gr`. The print handler then sets margin, wrapping and a 1.2 scale on `gr`, measures and arranges it by hand at a 50 offset, and calls `PrintVisual`.

Nothing is functionally broken. The problem is that the names hide the intent. `gr` reads like a Grid, and `Heders` is a misspelling. I'll rename the field to `printText`, because printing is its only job, and the array to `headers`. The doc comment on `ShowData` and the inline comments refer to `Heders` and `gr` by name, so they need the same update or they go stale. The comment about the first case keeping fields from an earlier call stays as it is, since that behaviour does not change.

While I'm here, cases 2 and 3 both assign `Title3.Content` and `Title4.Content` twice from the same expression. I'll drop the second assignment in each. In the print handler, `returnResult` is a nullable bool that is compared once, so I'll compare `printDialog.ShowDialog() == true` inline. Comparing against `true` still treats null and false the same way, so cancelling the dialog still prints nothing.

Two `using` lines can go. `using PasID;` is redundant because the class already lives in `namespace PasID`. `System.Xml.Serialization` looks unused here, though I'll let the compiler confirm that. I'm keeping `System.Windows.Documents`, because `Run` and `LineBreak` come from it. I'm not touching behaviour I can see but that isn't in scope. The doc comment says a set mask byte past the fourth entry throws on the header lookup, and that `maskData` must be at least as long as `listCert`. I'm leaving the comment's meaning intact and only renaming within it. I'm also leaving the `Text = ""` reset alone, since it is what stops repeated calls from appending.

The sibling files get the same kind of sweep: unused usings, `Count()` to `Length` on the startup args, a dead `if` with an empty body, and message-box comments moved next to the lines they describe. Each of those should be checked on its own for behaviour parity. For example, the message box still returns OK whatever `ShowDialog` returns. Any XAML or other code that reaches `gr` by name would break. It's a private field, so that is probably nothing, but a rebuild settles it.

For tests, this is a UI page with no seams, so the main check is compile-clean plus a manual run. Call `ShowData` with a mask that skips the first certificate and check that the first block takes the second header. Call it twice and check that the print text is rebuilt, not appended to. Then print and compare the output with what came out before. If a test harness can create the page on an STA thread, I'd assert the inline count and order of runs after `ShowData` for a couple of mask patterns. That pins down the trailing blank lines between sections and the single final break after the last one.